When a group has no test events, the summary that computes the pass rate crashes with a division by zero and the whole report fails. Such groups should still appear in the summary, with a pass rate of 0% instead of an error.

Right now, for each summary row the code counts TestNumber as the rows whose EventID is greater than zero, and counts PASSNumber and NGNumber by matching TestResult. It then computes the percentage as PASSNumber times 100 divided by TestNumber using integer division. If a group's data table has no row with a positive EventID, TestNumber is zero and the division throws a DivideByZeroException. The row never gets added to dataTable2, and the report breaks.

I'll guard the division so that a TestNumber of zero gives num2 = 0, which then shows as "0%" and is copied into num as before. I'm keeping the inline guard rather than routing the values through anything else, because GetInt already normalises the values. A test should use a group with zero positive EventIDs, check that no exception is thrown and that TestResult is "0%", and also check that a normal group still gets the same truncated integer percentage.